The username and view-visibility logic in VSScreenController's VS screen setup is cluttered with redundant explicit casts. That makes it harder to read and maintain. I want it written as plain, idiomatic C# with exactly the same runtime behaviour, including how a missing or destroyed view is treated.

Right now the method checks `_vsView` by casting both sides to `Object` before comparing. It then builds each username line with `string.Format`, passing the username with an explicit `(object)` cast. Both casts are noise. `string.Format` already takes the argument as `object`, so dropping the cast changes nothing. The null check is the one to think about. Casting to `Object` here probably means `UnityEngine.Object`, whose overloaded equality also treats destroyed objects as null. If the declared type of `_vsView` derives from `UnityEngine.Object`, which is likely for a view component, a plain `!= null` still binds to that overload, so destroyed views are still skipped. I'll confirm the field's declared type before relying on this. If it turns out to be an interface or a plain class, the cast matters and should stay.

Nothing else needs to change. The empty-string fallback for a missing username stays as it is. A test should check that a view destroyed before the call is not shown, and that the username text is unchanged for empty and non-empty names.